The locked notification center decodes responses by checking the response kind against a stale kind type. Other locked services each check against a different one, so the response handling does not agree. Notification decoding should accept the same JSON response kind that the other locked services now check for, so it stays consistent with the shared response contract.

Decode<T> currently rejects any response whose Kind is not LockedOperationResponseKind.Bytes, or whose Bytes is null. It then deserializes with the shared options and zeroes the buffer in a finally block. The sibling services compare Kind against several different names: LockedOperationResponseKind.Json or .Success, ProviderResponseKind.Json, and LockedOperationOutcomeKind.Success. The response kind is being unified as LockedResponseKind, and every one of those call sites moves to LockedResponseKind.Json. Keeping Bytes here would leave this service checking a different value from its siblings.

I am changing only the kind comparison. I keep the null-bytes guard, the null-result exception and the Array.Clear in the finally block exactly as they are, because the summary promises the buffer is cleared on every path. Other services also need adjusting: some drop stale usings, and the discovery service renames a request argument, so the wider build still needs a look. A test should confirm that a Json-kind response decodes, that a non-Json kind raises ContractViolationException, and that the bytes are zeroed afterwards.